Several problems in the main window need fixing. Choosing several files in the import and template-import browse dialogs puts only the first file in the path box, so the rest are never imported. After pressing Return in the search box it stays read-only and cannot be edited again. Changing tabs can fail when some tab containers have not been generated yet. The view model also needs a way to translate resource keys into the current language, and it needs access to the application's import templates. Multi-file import, search, tab switching and localized text should all just work.

Today both browse handlers show a dialog with Multiselect on but copy only sfd.FileName into txtFilePathImport and txtFilePathImportTemplate. FileNames is read into paths and then not used for the text, so the path box and its tooltip name only the first file. The import command splits its input on ';', so I'll fill the box with every selected file joined by ';' in both handlers. That keeps one text field and needs no second selection model. The case of a single file is unchanged, because the join of one name is just that name.

In TabControl_SelectionChanged, ContainerFromItem returns null for any tab whose container has not been generated, and the loop then sets IsEnabled on null and throws. Filtering the nulls with a Where before the loop is the smallest fix. Containers that are not generated need no enable/show pass at this point. I'll correct the summary comment so it matches this behaviour.

The search box's Return handler clears focus and sets IsReadOnly = true, and nothing in this file turns editing back on. I'll add a SearchBox_PreviewMouseDown handler that sets it back to false when the box is clicked. The XAML for the search box has to subscribe to that event, so I need to check that binding. The comment by the Return handler should name the handler. Preview is the right event because the read-only TextBox may otherwise handle the click first.

In the constructor, after setting DataContext, I'll give _viewModel a Traduci delegate. It looks the key up through Properties.Resources.ResourceManager.GetString and falls back to the key itself when the lookup returns null. This lets the model layer localize text without referencing the View resources. I'll also pass ImportTemplates from App. Both need matching properties on the view model, and App must expose ImportTemplates; I still have to confirm both. Tests should cover these points:
- Selecting several files yields a ';'-joined path in both boxes.
- A tab change with ungenerated containers does not throw.
- A click after Return makes the search box editable.
- Traduci returns the key unchanged for an unknown resource name.